Batch runs no longer need to read records from a folder of case files, and that input source is going away. The test suite still has a case that exercises it, and that case will fail or keep the old path alive. The suite should match the batch sources that remain, such as ODBC, and leave their coverage unchanged.

The test BatchRunOverAFolderOfCaseFilesWritesAStatusLinePerRecord builds a folder through ModelingSetup.caseFolder(40.0, 80.0). It builds a Batch_run multiplex case, takes the corrosion BatchModel from it, and connects it through the "DIRECTORY-mcorp" provider. The connection string points its Data Source at that folder and uses the "mcinput" extended property, and "Record" is the record key. After the run it expects two data lines. It reads the last comma-separated field of each line as a rate, keyed by the second field, and checks that case80.mcinput's rate is above case40.mcinput's and that the lower rate is above zero. Once the directory source is withdrawn, this test has nothing to connect to. Keeping it would only pin down behaviour we no longer support.

I am deleting this test rather than rewriting it against another source. BatchRunOverOdbcMapsColumnsToTheCase already covers batch runs that map per-record columns onto the case, and it builds its table with T values of 30.0 and 70.0. Helpers that only this test may use, probably caseFolder and any directory provider registration, still need a look so they are not left behind.